Two test classes each carry their own hand-written timer loop that finds the modal error window, reads it, types its OK-protection code and clicks OK. The copies already differ in interval, in how they pick the window and in when they stop. The test suite should answer modal windows one consistent way, so fixes and the "close a stuck window so the test fails rather than hangs" rule live in one place.

Today TestAccessDb.AnswerErrorWindows starts a 100 ms Forms timer. On each tick it walks every visible frmErrorDisplay, records txtErrorString in lstTexts, fills txtOkProtectionCodeInp and clicks btnOK. A window it has already seen is disposed, so a test fails instead of hanging. ErrHandlerTests.AnswerErrorWindow repeats this with a 200 ms timer and FirstOrDefault with no Visible filter. It stops after one window and reads extra fields such as btnOK.Enabled and lblOkProtectionCode. Both reach controls through untyped Controls("...") and a DirectCast.

I'll move the loop into a shared FormsHelpers.AnswerForm(Of T) that takes a callback. A blnEvery flag chooses between answering every window while the timer runs, as TestAccessDb needs, and answering only one, as ErrHandlerTests needs. I'll add a typed Ctl(Of T) lookup in place of the casts.

TestAccessDb returns the helper's timer, because callers may need to stop it. ErrHandlerTests keeps adding the form to _lstSeen inside its callback, probably because other assertions read that list. The helper itself has to keep the stuck-window disposal and the visible-window filter. The header comment in ErrHandlerTests should point to the helper. Tests should check that texts are still collected in order across several windows, and that the single-window mode still reads OK's enabled state before the code is typed. They should also check that a window left open by a wrong code is disposed rather than blocking the test.